The two button handlers that read parameters from text boxes, btnDataGroup_Click and btnGroupProcess_Click, each copy every box's text into a separate local string first and only then parse it. These intermediate strings add clutter, and one of them is misindented. The handlers should read and parse each text box's value directly, with the same parsing and error handling as today, so they are shorter and easier to follow.

In btnDataGroup_Click I currently copy txtDistThres.Text, txtLODThres.Text and txtGroupNum.Text into strDistThres, strLODThres and strGroupNum before any parsing happens. Each string is then used exactly once, inside its own try block: Convert.ToDouble cast to float for DistThres and LODThres, and Convert.ToInt32 for groupNum. btnGroupProcess_Click does the same thing with strNbRun and strCollectMaps, which become NbRun and CollectMaps. None of the temporaries is used anywhere else in the parts I'm touching, so they add noise without adding value.

My plan is to remove the locals and pass this.txtX.Text straight into the matching Convert call inside the existing try blocks. I thought about factoring the repeated try/parse/catch into a helper. That would change how the handlers are structured, and I'd need to check what each catch body does first, because that code lies outside what I'm editing. So I'm keeping this a mechanical inline change. Reading Text inside the try rather than before it makes no practical difference, since a WinForms TextBox.Text read on the UI thread does not throw. The comment about Convert.ToInt32 rejecting fractional or out-of-range input still applies, because the conversion call itself does not change.

Nothing else should need updating if no other code in the file refers to these locals; a compile will confirm that. To test it, valid numbers should still produce the same float and int values, and inputs like "abc" or "2.5" in the group count box should still land in the same catch handling as before.